When the Üye Ödeme screen creates this month's payment row for a member whose course fee has kuruş, such as 1.250,50 ₺, the fee saved to hrk_uyehesap loses its fractional part. The payment record should keep exactly the fee shown in the member grid, so that later lists and yearly totals add up to the real amounts.

In the cell handler of frmhrkuyehesap, the fee is read from the "kursucret" cell of dgv_tbl_uye with CInt into an Integer. That value then goes into the insert as an SqlDbType.Int parameter. The grid already treats the column as Decimal and formats it as C2 with the Turkish culture, so the screen shows 1.250,50 ₺. The stored value, though, is rounded to a whole number by CInt, and VB's CInt rounds halves to even, so 1250.5 is saved as 1250. The cause is the narrowing conversion and the matching parameter type, not the query. So I read the cell with CDec into a Decimal and bind @kursucret as SqlDbType.Decimal. Rounding in the UI would not fix the loss.

I still need to confirm that the kursucret column in hrk_uyehesap is a decimal type that can hold two places. If it is int, the server will truncate the value anyway. In the formatting block I write the column lookup as "Kursucret". The grid's name lookup is probably case-insensitive, but I will check that the Decimal/C2 formatting still applies. A test should add a member with a 1250.5 fee, open the form, and assert that this month's row stores 1250,50. It should also check that ticking and unticking the paid box, and re-adding a deleted row, keep that exact amount.